The hunt in the test harness gets no further than the first enemy wave. A hero on Auto should walk through both enemy triggers and clear the waves with his swings. The gold the enemies drop should land and be picked up, the boss trigger should bring the boss, and the boss's death should end the run in ResultPanel, with the server crediting the gold and the cleared hunt level. The prefabs the harness builds must carry what that full run needs, so that a test can cover a whole hunt and not just the opening wave.

Today the prefab table builds the Effects/Prefabs entries with only an EffectPlayer component and only Orb and UI/Effect_Spot. DamageTextReuse gets a FloatingText and nothing more. Item prefabs get ItemPickup, a trigger collider and a kinematic body, but no pickup kind is ever set. A SkillProjectile has its own BoxCollider2D made its hit collider and sized 2 by 2, whatever the projectile is. The player character's body animator gets the relay and its clips, but nothing guarantees that a Skeleton child exists under it. That was enough to get a first swing to land, which is all the old test asked for. A full run goes through far more of the game's code.

The run needs more effects than Orb and the spot. Skills, heals, drops and revives probably ask for prefabs by name: Effect_Avatar, Effect_Heal, Effect_Revive, Effect_Teleport, Effect_EatItem and the others the later waves and the boss use. I'll add each of them. Effects that track a character also need a FollowTarget, so it goes on every effect prefab beside EffectPlayer. Floating damage text is tweened, so DamageTextReuse also gets a UIPlayTween.

Dropped gold has to be picked up and counted as gold, so each item prefab needs its ItemPickup kind. I'll set it from the prefab name through the nested ItemPickup+ItemKind enum. Gold, Gem, Key, Herb and Shard map to kinds of the same name. Sword, Bow and Staff become Weapon. Shield, Book, Guarder and Quiver become SubWeapon. The armor pieces and Necklace become Armor. The bags, egg, bar and PumpkinGold become GoldPile, and Materials becomes Material. Everything else is EventItem, which covers PumpkinCoin, the event items, the carrot, the Christmas item and RankDungeonToken. The group checks ask whether a space-separated string contains the name, so order matters. The exact-match check for the five named kinds has to come first, or "Gold" would match inside "GoldenEgg GoldBar PumpkinGold" and become a gold pile. I'll also check that no other name is a substring of a group it doesn't belong to.

The swing hit box is the likely reason waves don't clear. A 2 by 2 box centred on the projectile doesn't reach an enemy at the distance a hero attacks from. A hero without a sword or rolling weapon attacks from 7 units, so the box should be 14 wide. It should be only 0.9 high, so that it stays clear of the ground, since touching the ground ends a swing. I'll apply this only to projectiles whose name contains "Swing" and keep 2 by 2 for the rest. Changing every projectile would change how thrown and cast skills hit.

The body's parts are looked up under a Skeleton child of the animator. I'll create that child only when Find("Skeleton") comes back empty, so prefabs that already have one keep it. The comment above the author-settings method should also record why the swing box has its size.

Outside this file, the Immortal role in PlayerCharacter becomes its own value instead of an alias of Boss, so an immortal target is no longer treated as the boss. The test should then run the whole hunt on Auto. It waits until the hero is near the BossTrigger and a boss has spawned, checks durability is still above zero, and lowers the boss to 30 HP so the kill comes quickly. Then it waits for the boss's death and for ResultPanel with a higher HuntLevel, and asserts that the server's gold went up and the hero is alive.